When the Identify button is pressed, the captured image is often the finger just as it lands on the sensor, a faint or partial print, rather than the finger once it is pressed down. The picture shown and used for matching should be the finger pressed down, so identification works reliably.

In the capture loop, each non-negative IsFinger reading is compared against peakCount. The loop breaks when a reading is at least 2 above peakCount, and the comment also gives a value above 45 as a stop. Because peakCount starts at 0, the very first reading of 2 or more already satisfies that comparison. The loop therefore ends on the first contact frame and never waits for the reading to climb. The comment's own example (10, 11, 13 stopping at 13) would in fact stop at 10.

I'll start peakCount at -1 and require peakCount >= 0 before the jump test applies, so the first reading only sets the baseline. That is simpler than special-casing the first iteration with a separate flag. I'll also update the comment to say so. The above-45 stop needs no change, so it still ends the wait. For the test, I connect and touch with the simulated finger, which probably feeds a rising sequence, and click btIdentify. Once Picture1 has an image, I compare it with the reference file in the Finger directory over 256 by 256 pixels, binarised at 128, and require fewer than 1% of pixels to differ.